The comparison view's internals are named in a way that contradicts what the user sees. The field and control named for "equals" is the button labelled "Less Than". The one named for "less than" is labelled "Don't Know". The "=" label's name has a typo. The event behind the changed handlers is called PressEnter, though it fires when an answer button is clicked. The stored answer is called selectedButton.

Anyone reading the code, or finding a control by name in tests, is misled. I want every name to match its role, with no change to what the user sees or how the view behaves.

Today the view has three answer buttons along the bottom. Each one is a ChoiceButton whose Click is wired to OnPressEnter, which raises the PressEnter event if anyone has subscribed. Outside code subscribes through AddChangedHandler and RemoveChangedHandler, which use a compare-and-swap loop on that field. The buttons are named greaterThanButton, equalsButton and lessThanButton. The two right-hand ones carry the wrong names: equalsButton sits at (185, 196) with text "Less Than" and Tag "1", and lessThanButton sits at (331, 196) with text "Don't Know" and Tag "0". The "=" label is called equalsLableLabel. The answer is kept in selectedButton, behind GetResult and SetResult.

The cause is plain drift between names and content. Nothing is broken at runtime. But a test that wants the "Less Than" button has to search for "equalsButton", which reads like a bug. The event name PressEnter suggests a keyboard action that the view never handles.

One cheap fix would be to change the button texts to match their names. That would swap what users see and move the answers around on screen, so I reject it. Another would be to rename only the C# fields and leave the designer Name strings as they are. That keeps the confusing strings exactly where they bite, in Controls.Find lookups. So I rename everything in one pass:
- The "Less Than" button becomes lessThanButton, in both field and Name.
- The "Don't Know" button becomes dontKnowButton.
- The label becomes equalsSignLabel.
- The event field becomes Changed, which matches the handler methods.
- The click method becomes OnAnswerClick.
- The result field becomes result.

Every visual property moves with its button: location, size, colours, font, text, Tag and TabIndex. The "Less Than" button keeps (185, 196), TabIndex 6 and Tag "1". "Don't Know" keeps (331, 196), TabIndex 7 and Tag "0". I also keep the Controls.Add order the same per physical button. Don't Know is still added first and Less Than second, so z-order and layout are unchanged. The public surface (AddChangedHandler, RemoveChangedHandler and Compare) and the internal GetResult keep their signatures.

The Name strings are the part that reaches outside this class. Anything that looks up "equalsButton" or "lessThanButton" by name will now find a different control or none at all. The comparison test searches for "equalsButton" and must switch to "lessThanButton" to keep clicking the same "Less Than" button. I still need to check for other Controls.Find calls, and for any resource file keyed on the old control names. If the designer keeps resources for this control, the old entries would probably be orphaned or misapplied.

The test should still pin down the event plumbing across the rename. It subscribes a handler that records the sender, adds a second handler and then removes it, and clicks the button found by its new name. It then asserts that the sender is that exact button and that the removed handler ran zero times. Searching for "lessThanButton" and getting a hit also shows that the new designer name took effect.